A partial credit note ("NOTA CREDITO R") should have detail lines that add up exactly to the amount being credited. Today they don't whenever the sale's stored total differs from the sum of its lines, for example after a discount, a surcharge or rounding. The document then disagrees with its own header amount. The lines should be scaled so they sum to the credited amount. The header IVA should stay proportional to the sale's total. A sale with no lines, or with lines worth zero, must not break. The detail grid on this form should also show readable column headings instead of raw database field names.

Right now the form loads the invoice detail from factura_detalle into vDetalle and binds it straight to the grid, so the user sees headings like prod_id, prod_cant and prod_preciou. When the credit note is saved, GuardoNotaCredito builds vFactor as vMonto / unaVenta.total_venta. It copies every detail row into a throwaway DataGridView, keeping the quantity and multiplying the unit price, line total, IVA-per-quantity and price-without-IVA by that factor. The header IVA passed to Guardo_Nota_de_Credito is total_iva_venta scaled by the same factor.

The code comment already states the intent: scaling should make the lines add up to the credited amount. That only holds if total_venta equals the sum of prod_cant*prod_preciou over the lines. When the header total carries a discount, a surcharge or rounding that isn't in the lines, the scaled lines miss vMonto by the same proportion. So the factor should be vMonto divided by the actual sum of line totals. I can get that sum with vDetalle.Compute("SUM(...)", "") on the already-loaded table, which avoids a second query and uses exactly the rows being copied.

The header IVA is a different quantity. It is the invoice's tax figure and belongs to total_venta, not to the line sum. I keep it proportional to the invoice by computing total_iva_venta * vMonto / total_venta directly, rather than reusing vFactor. Otherwise the IVA would drift whenever lines and total differ.

Edge cases: Compute returns DBNull when vDetalle has no rows, and the sum can be zero if every line is priced at zero. In both cases the division makes no sense, so I fall back to a factor of 1 and copy the lines unchanged instead of throwing or producing infinities. The IVA expression still divides by total_venta. That is the same division the old code already did for the factor, so the behaviour for a zero-total sale doesn't change; it is worth a look separately. Rounding each line to 2 decimals can still leave a cent of difference against vMonto, and I am not trying to redistribute that here.

For the readable grid I alias the columns in the SELECT as Codigo, Descripcion, Cant, PUnitario and PTotal. Every row lookup in GuardoNotaCredito has to switch to those names, and the Compute expression must use PTotal. Anything else in the form that references the old names by string, such as column formatting or grid event handlers, still needs checking. A test should save a partial credit on a sale whose total differs from its line sum and check that the rounded line totals add up to vMonto within rounding. It should also check that the header IVA equals total_iva_venta * vMonto / total_venta, that a sale with no detail rows saves without error, and that a total credit on a consistent sale reproduces the original lines.